The video capture component in Ixtarex.Engine does nothing. Calling StartRecording or StopRecording, or setting Recording, has no effect. Setting the format, encoder, frame rate, audio options, view or file name is silently ignored, and the recording-started and recording-stopped events never fire. No frames are captured and no file is written, so scripts that depend on the component cannot record gameplay. It should record the view to the configured file, capture one frame per update while active, report its state, raise its events, and stop cleanly when the component is destroyed.

Right now almost every member of this component has an empty body. StartRecording, StopRecording, OnUpdate and OnDestroy do nothing. The property setters for format, encoder, constantUpdate, frameRate, audio, audioSyncFrame, audioFormat, view and fileName drop the value they receive. The add and remove accessors of the two events do not touch any delegate. Recording has a setter and no getter. NotRecording and NotRecordingAndAudio are bare auto-getters, so they never reflect any real state. The static wrappers ReleaseCapture_private, CaptureFrame_private and the others never call the native entry points named VideoCaptureComponent_*, and IFastAccess.SetFastValue swallows its arguments. That is why the component looks fully configurable but never records anything.

The fix is to give the component real state and have everything go through it. The setters and event accessors store into the backing fields: format, encoder, frameRate, recordingStarted, recordingStopped and the others. Each private wrapper forwards directly to its matching native function. StartRecording creates the capture with the directory and base name taken from fileName plus the stored format, encoder and constantUpdate. It keeps the returned handle, resets capturedFrameCount, starts recording at frameRate, sets the recording flag and raises recordingStarted. StopRecording stops and then releases the handle, clears it to IntPtr.Zero, resets the flag and raises recordingStopped. OnUpdate captures one frame per update while recording, counts it, and calls UpdateRecording_private so the native side can keep pace with the frame rate.

I considered letting the Recording setter carry the logic and have the two methods call it. I prefer the opposite: the methods hold the logic, and the setter only chooses StartRecording or StopRecording based on the value. That gives a single path, so the events fire the same way however recording is toggled. The new getter and the two private helpers then read the same recording flag. NotRecordingAndAudio becomes "not recording and audio enabled", which is probably what UI or inspector code uses to decide when audio settings are editable.

Both public methods need guards. A second StartRecording while already recording returns early, so it does not leak a second native capture or fire the event again. StopRecording when not recording also returns early. That matters because OnDestroy now calls StopRecording unconditionally, so destroying an idle component must be harmless, and destroying a recording one must release the native handle. For the output path I fall back to "." when Path.GetDirectoryName returns null, which happens for a root or null path. A bare file name gives an empty string rather than null, and I still need to check how the native side treats an empty directory. SetFastValue should hand off to the base class instead of dropping the value. I need to confirm that the base exposes that method with this signature.

Nothing else in the project should need to change, provided the VideoCaptureComponent_* native functions exist with the argument lists I am passing. In particular, CreateCapture has to return an IntPtr and take two strings, the format, the encoder and a bool. I still need to check those declarations in the native bindings.

Tests should verify the following. Setting Recording to true raises recordingStarted exactly once and makes Recording read true and NotRecording read false. Each OnUpdate while recording increases capturedFrameCount by one, and it stays unchanged while idle. A repeated start or stop does not raise events a second time. Destroying a recording component raises recordingStopped and leaves the handle at zero. Each setter should also round-trip through its getter.